After moving to the newer NHibernate, the composite user type for the periodicity no longer matches the interface NHibernate expects for reading and writing values, so it does not compile. It should fit the current contract again. While it is being updated, two behaviours need fixing. A unit column holding an empty string should read back as no period. Saving a null period should write database nulls into both columns.

Right now NullSafeGet takes an IDataReader, the names and the owner, and NullSafeSet takes an IDbCommand, the value and the index. The upgraded NHibernate contract passes a DbDataReader or DbCommand plus an ISessionImplementor, so both methods need the new parameter lists. That means importing System.Data.Common and NHibernate.Engine. The session isn't needed for anything here, but it still has to be accepted. The other members of the class probably need a look against the current interface as well.

Reading the null check closely, the second half of the condition runs Convert.ToString on rs.GetOrdinal(names[0]). That is the column's ordinal, a number, so its string form is never empty and the empty-unit case is never caught. I'll change that half to look at the column's actual value, rs[names[0]], and keep the IsDBNull test on the ordinal as it is.

On the write side, the null branch assigns a plain null to both parameters. Providers generally expect DBNull.Value for a parameter that means SQL NULL, and some reject a bare null. So both slots, index and index + 1, will get DBNull.Value, which keeps the two columns in step. The non-null branch stays as it is.

Tests should check three things. A row with a DB-null unit returns null. A row with an empty-string unit also returns null, which is the case that used to slip through. Setting a null period leaves DBNull.Value on both parameters at index and index + 1.